The main menu's Help button cannot yet be relied on in the headless player. Clicking it should open a help screen with a Manual button (labelled "Руководство" in the default Russian locale), a bug-report button and a Return button. Manual should open the game's guide in the Steam overlay, picking the guide page that matches the player's language. The bug-report button should save one report, including the current scene, under the data folder and close the help screen. Return should bring back the main menu.

The existing player tests already click main-menu buttons and read the text dump of the current screen. The community buttons are covered because they open their pages in the Steam overlay, but nothing covers the Help path. I want that path to behave the same way: opening the help screen shows its buttons, and each button produces a visible trace in the log. Manual should log that LoadManualCommand executes and print the overlay address. A bug report should print "Bug report saved: " followed by its location. I still need to check how much of the help screen and its commands work in the headless build, and wire in whatever is missing.

The manual page depends on the locale. The Russian guide is the default and the English guide is used when the settings say EN. I choose the page from the saved CommonSettings locale and not a hard-coded address, so switching language changes the link. To test that, I write settings with locale EN through SaveManager before running, then check that the English page id appears.

For the bug report, the screen dump taken after the click must not contain any HelpScreen paths. A BugReports directory under the player's data path must hold exactly one file, and that file must record the scene as MainMenu. For Return, the last screen dump must show the main menu's NewGame button again and no trace of the help screen. This proves the help screen closes cleanly and does not stay stacked on top of the menu.